The Argon2 key-derivation code is very hard to follow. Its locals are called num, num2 through num17 and array through array6. Helpers such as ExpandHash, MultiplyHigh, MultiplyLow, MixG and CompressBlock use the same kind of names. Anyone who wants to check the code against the Argon2 algorithm has to rebuild in their head what each value means. I'd like every local named for the role it plays (segment length, lane length, reference lane, reference window and so on) so the code can be reviewed and maintained. Behaviour and output must not change at all.

Today the derivation routine hashes the salt and parameters into a 64-byte value held in array. It sizes the memory using num, num2 and num3, which are the per-segment, per-lane and total block counts. It fills the first two blocks of each lane, then runs the passes. Inside those passes, num5 is the current index and num6 the previous one, num7 and num8 are the two 32-bit pseudo-random words, num9 is the reference lane, and num10 through num16 compute the reference window and the position inside it. The existing comments already explain much of this, but only by quoting the opaque names, so a reader has to keep a translation table in mind. The helper methods have the same problem.

The fix is a pure rename. I'll give each local a name that matches its meaning in the algorithm: initialHash, segmentLength, laneLength, blockCount, blocks, startIndex, dataIndependent and addressBlock. Inside the inner loop the names become currentIndex, previousIndex, j1, j2, refLane, windowStart, windowEnd, windowSize, j1Squared, scaledOffset, relativePosition and refIndex. The final steps use finalBlock, derivedKey and lane. In ExpandHash the locals become position and digest. In MultiplyHigh and MultiplyLow they become bHigh, bLow, cHigh, cLow and carry. In MixG they become high, low and sum. In CompressBlock they become xored, rowPass and columnPass. I'm not restructuring any expression, because every shift, mask and modulus here decides the output bytes. Reordering or "simplifying" them could quietly change results. Method parameters such as b, c, d, e and f stay as they are for now, so signatures and callers are untouched.

A few names need care. In MixG the same two ints hold the multiply results and then the XORed word halves. Calling them high and low still fits, since CompressBlock stores each 64-bit word with its high half first, as its comment says. The j1/j2 names must not clash with the loop variable j in the second lane-filling loop. They are separate identifiers, so that's fine. The old num17 loop counter becomes lane, and no other variable in that scope is called lane. In CompressBlock, the old b2 sits next to the parameter b and is easy to misread, so renaming it to columnPass also removes that confusion.

Several existing comments still refer to num2, num4, num7, num10 and num12. Those comments need a look as well. Otherwise they will point at names that no longer exist, which is worse than the original state.

The related key-derivation and DRBG classes, including HashDrbg and the PBKDF2-style ComputeDerivedKey, get the same treatment in this pass. The aim is for the crypto helpers to read consistently. Those renames are just as mechanical and must leave behaviour identical too.

Tests should pin the exact output. For fixed inputs I'd check variants 0, 1 and 2, at least one case with parallelism greater than 1, and hashLength both at or below 64 and above it (such as the default 80). That way the expansion loop in ExpandHash is exercised. A memoryCost that is not a multiple of 4 times parallelism should be included to cover the rounding. Iteration counts above 1 are needed to hit the windowStart wrap. The derived bytes must match the values produced before the rename byte for byte. Published Argon2 vectors, where the parameter encoding lines up, are a useful second check.